Several click handlers in this CAD tool form guard their work behind the connection check to the CAD application, and they do it in a roundabout way: they store the negated result in a throwaway flag and then test the negation of that flag. It reads like a double negative and hides what the guard means. Rewrite these guards so they say directly "if connected, proceed", with no change in behaviour.

Right now each handler, such as 标注钢筋尺寸_Click, 拾取主筋数据_Click and 拾取箍筋数据_Click, plus the earlier sizing routine, assigns `flag = !Apption.Connect1(true, true)` and then branches on `!flag`. That is just `Apption.Connect1(true, true)` with two negations around it. The sizing routine does the same thing with the picked text: `flag4 = text == null` followed by `if (!flag4)`. I'll put the call straight into the if condition, and likewise test `!(text == null)` directly. `text != null` would read better still, but keeping the existing comparison wrapped in a negation is the most literal equivalent, and I'd rather not touch the comparison form while I'm only cleaning up structure.

Behaviour has to stay exactly the same. Connect1 still runs exactly once per click with the same arguments, the order of side effects (setting BackColor, voice playback, picking) is unchanged, and the bodies of the if blocks stay as they are. No other part of the file needs to change, since none of these flags is used after its if. There isn't much to test here. A quick manual check that each button still does nothing when the connection fails and runs normally when it succeeds, and that an empty or cancelled text pick still takes the same path, is enough to confirm the guards kept their sense.